Some local variable names in the main form's code say the wrong thing about what they hold. In the boleto-return scheduling routine, the Quartz scheduler is called as if it were the "Est" one. The flag read from idnExibirTelaResumoEmpresa is named as if it controlled a left-hand panel. The printing-documents lookup creates throwaway locals just to pass the session or machine name along. These names mislead anyone reading or searching the code. I want the names to match what they hold, with no change in behaviour, in line with the same cleanup in the sibling form.

The boleto routine opens a VallaRelOnlineEntities context and gets a scheduler from StdSchedulerFactory. It starts the scheduler and schedules a JobRetornoBoletos job under identity "jobSolicitacaoBoleto" in "group1". The scheduler is stored in schedulerEst, which reads like the establishment or estimate scheduler. It was probably copied from another scheduling block. Someone grepping for schedulerEst lands here and gets confused, so I rename it to schedulerBoleto at each of its three uses: creation, Start and ScheduleJob. Nothing else in the block depends on the name.

In the menu block, when menuOperador.descricao is "COMPLETO", the code reads ConfiguracaoOperador.idnExibirTelaResumoEmpresa into exibirPainelEsquerda and, if true, shows ucContasAPagar. The setting is about the company summary screen, not a left panel, so exibirResumoEmpresa is the honest name. I leave the condition and the control it shows as they are.

In the print-documents lookup, each of the three branches sets a local and then passes it straight into a call. The TS branch uses sessionName from the SESSIONNAME environment variable and calls obterDocumentosImprimirVM. The web and default branches use machineName from Environment.MachineName and call obterDocumentosImprimir. These locals add nothing, and machineName is declared twice in sibling branches. I inline the expressions into the calls. The argument order stays the same, as do the operator id in the first two branches and the 0 in the last. Evaluation order is unchanged too, because each local is read once right after it is assigned. One inline call grows long, but splitting it would bring back the clutter I'm removing.

The other form gets the same schedulerBoleto rename plus a few more of its own. So I check there is no shared partial class or member named schedulerEst that either file still refers to. Since only locals change, a build is the main check. A smoke test should confirm the boleto job still registers under the same identity and group. It should also confirm the summary panel shows only when the setting is on, and that each print branch still gets the right name and operator id.